An element gives no account of which DMX channels its default commands use. We need to see channel occupancy across elements. That means how many elements use each channel and which ones they are. Then overlaps and conflicts show up. Channel numbers that fall outside the tracked range must not crash anything.

Each element already produces its default commands through getDefaultCommand, which now yields an enumerable of DMXBefehl. A DMXBefehl carries an int array kanal, not a single channel, because a 16-bit value spans two channels, high byte first. Any per-channel tally therefore has to walk every entry of kanal, not only the first. I want the element to report into arrays owned by the caller. One array counts the uses per channel index. A parallel string array collects the element names, using the element's ToString. When a slot is null it takes the name alone; otherwise the name is appended after a comma.

Filling shared arrays is better than returning a fresh list per element. A caller can run over the whole tree once and then read off overlaps where the count exceeds one. Channel values come from user configuration or XML through setAttributes, so a channel may be negative or past the array length. I skip those rather than throw, and I bound-check against zaehler.Length. I assume text has the same length as zaehler. The caller that walks the elements and shows the result still has to be written or checked. A test should cover three things: a two-channel command bumping both slots, two elements sharing a channel giving a count of 2 and a comma-joined name, and an out-of-range channel being ignored.